When the merchant catalog download returns a body that does not fit MerchantCatalogResponse, the parse error is thrown inside the completion event handler. It never reaches the method's error handling and can take the app down. A bad body should fail like any other download error.

Today the UploadStringCompleted handler does two things. It checks e.Error and, when there is none, deserializes e.Result straight into catalog. The handler is raised by the WebClient machinery, not from my awaited code path. A JsonException thrown there probably escapes the error handling around the request and surfaces as an unhandled exception. I could wrap the parse in a try/catch inside the handler, as the Comcast plans call does. But that would make me invent a fallback catalog value. Instead, the handler will only keep e.Result in a local responseJson. Deserialization moves to just after the awaited upload, where a malformed body throws in my own flow. The same restructuring goes into the other service calls except the Comcast plans call, which catches its parse error inside the handler and sets a fallback response.

There are edge cases. If the request errors, the awaited task probably faults first, so parsing never runs. If responseJson is still null for some reason, DeserializeObject throws on the null input. That exception also lands in the method's own error handling rather than passing silently. The "Download Time" log now plainly runs after parsing, so it includes it. A test should feed a valid body and check that catalog is filled. It should also feed a malformed body and check that the exception is handled by the method rather than escaping from the handler.